When a client sort listener is registered, its comparison result is ignored. The engine always receives 0 from the sort callback, so every pair of servers compares equal. A display sorted by something like players never reorders. The engine should get the listener's actual comparison.

OnClientSort checks GetSyncCallbacks on the dispatch pointer. If a listener is present, it calls ClientSort with the engine and both server indexes, but it throws the return value away and falls through to return 0. The existing comment even says so: the result is discarded and the method always returns 0. A sort driven by the engine never sees an ordering, which is probably why a display sorted by players never changes order.

The fix is to return the value from DerefSyncCallbacks(...).ClientSort directly. I could assign it to the local `result` instead, but returning early is clearer. With no listener, returning 0 still makes sense, because "all equal" is the neutral answer for a comparator. I need to rewrite the comment so it describes the new contract. A test should register a listener that returns a non-zero comparison and check that the engine's sorted order follows it. It should also check that with no listener the method gives 0.